Branch journal posting fails without a trace. When a lay-by bonus journal cannot be written at the branch, for example because the dealer has no port configured, the failure is swallowed. The caller carries on and writes head office dealer journals that the branch never received. The firearm status lookup behaves the same way and reports "nothing found" instead of an error. A second, legitimate bonus top-up of the same amount is also skipped, because only the values are checked and not the journal date. Failures should reach the caller, and a journal posted on another date should be recorded.

Right now `InsertCustJournal` wraps all its work in a try with an empty `catch (Exception)`. Its summary says this openly: callers cannot tell whether the journal was written. `CreateAdditionalBranchBonusJournals` depends on that. It posts the customer and bonus-creditor journals through `InsertCustJournal` and then always opens a `FINDataContext` to add a `DealerJournal`. The comment there says the head office rows are written even when the branch rows were not. So a dealer with no usable port ends up with head office bookings and nothing on the branch ledger, and nobody is told.

My fix is to let the exception propagate. The smallest faithful change is to turn the empty catch into `throw;`. That keeps the structure and the stack trace, and it means a failed branch journal aborts `CreateAdditionalBranchBonusJournals` before the head office rows are written. I prefer this to returning a bool. A bool would need every caller changed and could still be ignored, while an exception stops the dealer journal write by itself. I need to rewrite the summary and the head office comment to match. `GetFirearmStatus` seems to follow the same pattern: it returns an object with `ISID` 0 for a dealer without a port. For consistency it should rethrow too, rather than mimic a genuine "not found".

The second problem is the duplicate check. `IsCustomerJournal` matches on the trimmed client code, amount, description, reference and invoice reference, but not on the date. The comment in `InsertCustJournal` admits that posting the same values on a later day is skipped. That is wrong for bonus top-ups. Two top-ups of 25.004 rounded to 25 are two real postings, and the second one currently disappears. I'll add a journal date parameter to `IsCustomerJournal`, compare it, and pass `JournalDate` from `InsertCustJournal`. Because `CreateAdditionalBranchBonusJournals` uses `DateTime.Now`, a repeat call carries a different timestamp and gets posted. An exact repeat with the same date is still skipped. Any other callers of `IsCustomerJournal` need a look so they supply a date.

There are some edge cases. Amounts are still compared as exact doubles, so -12.51 against -12.5 still counts as a new journal. The client code is still trimmed before comparing. The date comparison is exact, so two calls within the same tick with identical values would still be treated as one. I think that is acceptable, since such a pair is the duplicate the check is meant to catch. While I'm in this file, `TcpClient` in the port probe is never disposed. Wrapping it in `using` is cheap and avoids leaking sockets on every check.

The tests should pin down the following. In the bonus test, a second identical top-up produces branch journals -25, -25, 25, 25 and two dealer journals. A zero top-up afterwards leaves the count at two and only changes totals. For `InsertCustJournal`, the same-date repeat is skipped, the -12.51 variant is added, and a no-port dealer throws (`IndexOutOfRangeException`, judging by how port resolution fails). `IsCustomerJournal` should be true for a padded client code on the posted date, and false for a different invoice ref or for the next day. `GetFirearmStatus` for a no-port dealer should throw instead of returning `ISID` 0.

The test name changes from "SwallowsFailures" to "PassesFailuresOn" to reflect the new contract. Existing UI callers that relied on silence may now surface errors. That is the intent, but they probably need a review for appropriate handling.